In the billable line editor of a timesheet week, the hour widget lets the user enter hours on every day of the week. Some days are not offered by the placement for the chosen template, department and project, for example a Saturday. Entries for those days should be impossible, so that users cannot save or submit hours the placement does not accept.

The billable editor builds `_hourWidget`, applies translations, sets the `Billabe` edit style and adds it to the parent. After that it restores a saved state if one exists, and otherwise fills in the values. Nothing limits which days can be edited, so every `HourEditDay` is open. The placement already knows which days are valid, through `GetValidDays` for the billable template, selected department and selected project. I will call it right after the widget is added. Every `HourEditDay` that is not in that set goes to the existing `DisableDays` helper. The enums are matched by casting through int, which assumes the two enums share numbering; I still need to confirm that. If `input.Placement` is null, or the result is null, I leave every day enabled rather than locking the editor. The disabling happens before the state restore, so I need to check that a restore does not re-enable those days. The extra using brings in `HourEditDay`.

The host test opens a week from the overview start card and checks that the placement's card appears and that the week's title is shown. It also depends on `SelectedWeek` now being set from the submission info on a fresh start. The test should go on to assert that kilometres on a Saturday, a day the placement does not offer, cannot be written, while the offered days stay editable.